Starting a new game through ResetUserData does not fully reset the location. Switched, deleted or disabled objects from the earlier playthrough come back in their old state on the next location start. A new game should begin clean, with none of the previous progress carried over.

Today ResetUserData.Start only zeroes the three static counters on LoadObjectsState: ObjectsOnPrefs, deletedObjectsOnPrefs and DisableOnStart. The location loader probably reads these counters back from PlayerPrefs, keyed per player with GameData.PlayerSaveKey, when a location starts. That read undoes the reset, so the old state returns. I want the stored values cleared as well. I will write zero to the same per-player keys, built as the counter name plus "_" plus GameData.PlayerSaveKey. That should match how the loader names them, which I still need to confirm. Deleting the keys would probably also work, but writing zero mirrors the static reset and gives the same value as a missing default.

The existing location test asserted, among other things, that the counters were zero, which hides the bug. It should play a level, flip the switch, then go through ResetUserData and the end-game auto loader. Walking back through DoorBack, Lamp and Bench should exist and Cat should not, which shows the location starts fresh.